Two comments in the designer's left-mouse-button handling point readers to an issue-tracker reference ("Designer/#18216") instead of explaining the code themselves. The comments should stand alone by describing the ReadTimeOut behaviour. Keep the explanation and lose the external reference, so future readers are not sent somewhere that may not help them.

Both branches call CascadeLeftMouseButtonDown. When that returns not handled, they call _selectionManager.RegisterSelectionMiss to prevent unselections. Each branch has a comment saying when a ReadTimeOut exception happens: one for pressing shift while control is pressed, the other for clicking outside the existing item. Each also carries a "Refer:Designer/#18216" pointer. In the first branch the pointer sits on its own triple-slash line, which reads like a stray XML doc comment inside a method body. In the second it is tacked onto the end of the comment line.

I want to drop the reference while keeping the descriptive text. So I delete the standalone triple-slash line entirely and trim ",Refer:Designer/#18216" from the other comment. Nothing executes differently, the selection-miss logic stays exactly as it is, and there is no behaviour to test; a build is enough to confirm nothing else moved.